The code casts values that already have the needed type: SuppEspaceDeb results get a (String) cast, and the same pattern turns up elsewhere, for signatures, configuration lookups and helper return values. These casts add noise, set off analyzer warnings about redundant casts and make it harder to read what each value really is. They should go, and behaviour must stay exactly the same.

In this file, SuppEspaceDeb gets a (String) cast in two places. One place is the loop condition that reads lines until it reaches a blank or all-space one. The other is where numAdmin, numAdmMere and numAno are taken from fixed columns. Dropping the cast without changing behaviour only holds if SuppEspaceDeb is declared to return string, so I need to check its signature. If it returned object, the cast would matter. Without it, the != "" test would become a reference comparison, and the assignments would not compile. The related cleanup in other files has the same hazard, for example OGstTt["t_ParametresCodageDefis"] == "1". I should confirm that each indexer or method there already returns string, or DataTable, or OleDbDataAdapter, before I strip its cast.

Where a cast really converts between types, I keep it. The ToArray(typeof(string)) call in another file still needs its (string[]) cast, because that overload returns Array. A test should pin down that the blank-line stop still works. It should also check that the fields at positions 40, 158 and 23 still come out with their leading spaces removed.